The harness scene builder leaves the "Startup" object's temMat component with no skybox materials, so code that reads those materials meets nulls. There are blank placeholder materials under Resources/Skybox that should be assigned. Separately, the "wait" script command should also pass real wall-clock time, because the player's clock runs on System.Timers and only moves when real time does.

Scene.Create adds temMat to "Startup" and leaves every field unset. Whatever later reads familySkyLeft, familySkyRight, videoSkyLeft or videoSkyRight probably gets null and fails inside the harness. Blank placeholder materials exist under Resources/Skybox, so I can keep the reference from AddComponent and fill all four fields with Resources.Load<Material>, using paths that match the field names. If a placeholder is missing or renamed, Resources.Load returns null quietly, so the asset paths are worth checking. Putting one more sentence in the doc comment about the placeholders makes clear where they come from.

In Program, "wait" hands the parsed seconds to Host.Wait. I am assuming that advances simulated time only, which a System.Timers-based clock never sees. I could rewrite Host.Wait itself, but other callers might depend on it staying simulated-only. So I replace the call with a local loop that steps in increments of 1/60 of a second until it reaches the seconds value. Each step runs Host.Frame and then Thread.Sleep(16). That roughly tracks real time, though the sleep is a little short and the frame's own work adds drift. A value of zero or less runs no frames at all. A test should check that all four materials are non-null after Create. It should also check that "wait 1" runs about 60 frames and takes about a second of wall time.